Our test helper, which starts each test from a fresh game, resets static state in a way that causes trouble. It zeroes every writable static field and then re-runs each type's static constructor by hand. Running that code again can repeat its side effects and can replace objects that other parts of the game still hold. Each test should start with the game's mutable statics exactly as they were before any test ran. That way tests stay isolated without depending on static constructors running twice.

Right now, before loading a scene, the helper walks every non-generic type in the GlobalParam assembly. It sets each static field that is neither literal nor init-only to its default value, then calls t.TypeInitializer to run the static constructor again. That second step is the weak point. A static constructor is written to run once, and calling it by reflection runs it again. Any registration or other side effect happens a second time, and readonly fields probably get reassigned even though the reset loop meant to leave them alone. Fields that the game sets outside a static constructor just become null or zero, which is not their real starting value.

My plan is to take a snapshot instead. On the first reset, after EngineHost.Reset and PlayerPrefs.DeleteAll, I record the value of every writable static field in a dictionary keyed by FieldInfo. On every reset, including that first one, I write those values back, and the static constructors are never called. Saving only the references is not enough, because tests often change collections in place. So Copy clones arrays and rebuilds generic IList instances through their copy constructor, both when saving and when restoring, so the stored value never gets mutated. Other reference types, such as dictionaries or plain objects, are still shared. A test that changes one of those in place will still leak into later tests, which is worth knowing. A test should change a static array or list in one run and check that the next reset gives back the original contents.